When a node path like "A,B,x" is written into the archive XML and a parent such as A already exists somewhere deeper than directly under root, any missing later parent is not created under that existing A. The write can fail or land in the wrong place. Missing parents should always go under the parent just found or created.

In the else branch, each parent name is searched for anywhere under root through SelectNode. When it is missing, the code creates it under whatever rootStr points at, then selects it again by rootStr plus the name. rootStr is extended on every iteration, whether the parent was found or created, so it assumes every parent sits directly on the root/A/B chain. If A is found at root/X/A, rootStr becomes "root/A". A missing B is then appended to SelectSingleNode("root/A"), which is null or some unrelated A, so this either throws or attaches B in the wrong place.

I'll drop the path string and instead remember the previous node before each search, appending a missing parent to it. AppendChild returns the appended node, so I can use that directly and avoid the second lookup. For the first parent, the previous node must be root. I still need to check that node holds the root element when the loop starts. The all-missing case should still build root/A/B. A test should pin "A,B,x" where A exists only at root/X/A, and check that B and x end up beneath that A. It should also keep the plain all-missing case.